Our component tests check for raw resource keys such as "Fields.NotANumber" or "Secret.Stored" because the test setup echoes keys back as text. That means a missing translation, a wrong format argument or a broken resource file never fails a test. I want the tests to render the real localized words and compare against them, including any filled-in values like the minimum or the file size. The repeated-rows tests must keep working once buttons no longer show their keys as text.

In the repeated-rows tests, the `Control` helper finds a button by looking for a resource key in its `TextContent`, such as "RepeatedRows.AddItem", "RepeatedRows.MoveDown", "RepeatedRows.RemoveItem" or "RepeatedRows.RestoreItem". It then takes the nth match. That only works while the localizer returns keys unchanged. Once the test context renders real words, those keys are gone from the markup. The other field tests can compare against the expected translated string, with arguments such as "1", "TXT" or "10 B". The row buttons are different: they may show only an icon, or words that several rows share, so matching on text would be fragile either way.

I'll find the controls by their place in the markup instead. The add button is the button under `.repeated-rows__add`. The restore button is the button inside a `.repeated-row--removed` row. Everything else goes through `Control(rows, row, which)`. It picks the `.repeated-row__controls` of the given row, skipping rows marked `--removed`, and takes the button at the given index. The order is up, down, remove when the rows can be reordered, and remove alone otherwise. I'll put that order in a doc comment, because the indices mean nothing without it. I still need to check the component's markup to confirm the buttons come in that order and that removed rows drop their normal controls.

The old third remove button becomes row 2, index 2 in the reorderable test. Move down on the first row becomes row 0, index 1. In the non-reorderable test, the single remove is row 0, index 0. Skipping removed rows keeps the row numbers tied to the rows that are still live. The existing assertions on line names, the `--removed` marker, the `--new` mark and the restored order stay unchanged. They confirm that the same clicks still produce the same results.